When a flag enters a flags bank, the bank can count that one flag more than once. This happens if its trigger fires again before the first removal finishes, for example when the flag has several colliders or re-enters the trigger. Each flag should be banked exactly once per entry.

Right now OnTriggerEnter on FlagsBank, while _active, checks only that the collider has a Flag component. If it does, it starts RemoveFlagRoutine and logs the addition. That routine waits _serverWaitTime or _clientWaitTime before it acts, so any trigger enter for the same flag during that wait starts a second coroutine and the flag gets processed twice. Multiple colliders on one flag object would probably cause the same duplication.

I want to track the flags that are already being processed in a HashSet<Flag>, and only start the routine when adding to that set succeeds. The routine then drops the flag from the set once the wait is over. Clearing it right after the wait, rather than at the end, lets the flag be counted again later if it genuinely re-enters. I still need to check whether a flag destroyed mid-wait, or the bank being deactivated, could leave a stale entry, since stopped coroutines would never remove it. A test should send two trigger enters for one flag inside the wait window and expect a single removal and a single log message.